In the proactive alert shadow evaluator, the boolean parameter for mobile status is named `hasUkMobile`. Unlike `patient.SmsConsent`, the name does not say whose mobile it refers to. It sits beside other flags such as `hasAlertedToday`. The parameter's name should make clear it is the patient's UK mobile, so callers and readers do not confuse it.

The evaluator takes a patient plus several loose flags: the analysis-in-progress and completed NHS strings, `hasAlertedToday`, and `hasUkMobile`. The mobile check comes last and returns `NoMobileOrConsent` when `hasUkMobile` is false or `patient.SmsConsent` is false. The consent half reads clearly off the patient, but `hasUkMobile` floats free, so a reader cannot tell whether it describes the patient or something else. I will rename it to `patientHasUkMobile` in the signature and in that final condition. The logic, the order of checks and the rule that this check applies even when forced stay the same.

The type and the shape of the call stay the same. Any caller that passes the argument by name will need updating, so I still need to check the call sites and the tests for `hasUkMobile:`. Existing tests covering `NoMobileOrConsent` and `WouldReachModel` should pass unchanged once any named arguments are updated.